The partial class `ProcedureEditControllerGenerated` has collected clutter across its files. Many `using` directives import namespaces that nothing in those files uses. At least one protected `MVCViewTable` field is declared but never wired to anything. This makes it hard to tell which libraries the controller really depends on. It also keeps stale references to modules such as BI, Eauctions admin and Archive, and makes review noisy. I want every part of this controller to import only what it uses and declare only the fields it uses, with no change in behaviour.

`ProcedureEditControllerGenerated` is an abstract partial class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`, and it is spread over several files. This file opens with a long block of `using` directives. They include `Fenlalio.CommonLibrary.BusinessModuleLoader` and its Profiling sub-namespace, `ConnectionFactory`, `MetaModels.Presentation.Core`, the `MvcLib.BusinessLine` and `TabHandling` namespaces, several `AlneDex.BusinessItemLibrary.MVC` sub-namespaces, the Tendering task models, `Engine.Mvc.Identifiers`, `ProcurementProcedureDocuments.MetaModel.Model`, and `BLTemplate.Services.Contracts.ServiceContracts`. The class body then declares `_fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails`, a protected `MVCViewTable` with a doc comment. As far as I can tell, nothing assigns or reads it.

The problem is accumulation. Once a feature is dropped, its imports and its view-element handle tend to stay behind. The other partial files of the same class show the same pattern. One still imports Anotar.NLog, ObjectBuilder2, the BI Mvc namespaces and the Eauctions admin controllers. Another still declares `_tblFinancialSettingsTable`. I plan to clean all of the class's files together rather than this one alone, so that the class ends up consistent.

One approach would be to enable a broad analyzer rule and let the IDE strip everything. I prefer a deliberate manual pass over each partial file. Within a file, each import stays only if a type or extension method from it is actually referenced there. Fields are different because they are shared across partials. So for the annual purchasing plan table I have to search every part of `ProcedureEditControllerGenerated` before deleting it, and also every class deriving from it, because the field is protected and the class is abstract. Any views or helpers that might reach it by name need the same search. If I find a real reference, the field stays.

Some edge cases need care. Removing a namespace can silently change which extension method is chosen. If the removed namespace supplied a more specific overload that was being picked, the build would still succeed but call a different method. So for namespaces like `MvcLib.Extensions.Generated` or `Translator.Extensions`, I need to confirm that none of their extension methods are in use. Removal can only reduce ambiguity, never create it, so I am not worried about new conflicts. This file also imports `AlneDex.ProcurementProcedureProfile.Engine.Mvc` both with and without `global::`. Both forms stay in place for now, since I am only touching what is clearly unused.

Beyond the partial files of this controller, I should check the projects that reference the removed namespaces. If this controller was the only consumer of an assembly, such as the BI or Archive contracts, the project reference might become removable. That is a separate decision, though, and I will not make it here. I also need to check any template or tool that writes files under this `Generated` namespace, so the imports and the purchasing-plan field are not put back later.

For verification, the solution must compile with no new errors or warnings, and the controller's actions must behave as before. A useful test renders the procedure edit page and exercises its main post actions, then confirms the view elements, including the compliance service value row that keeps its `MVCViewTableRow` field, still bind as before. I would also pin down that no reflection-based lookup resolves `_fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails` or `_tblFinancialSettingsTable` by name. That is the one way a field that looks unused could still matter at runtime.